Two unit tests give misleading results. In the leaping-unit fight test, the damage assertions are loose enough to pass even when the leap's hit or a later swing does the wrong damage. The order of hits is never checked. In the archer shoot-pad test, the archer is tapped before it has walked out of its spawn point behind the base. The test then depends on a long diagnostic assertion about whether the pad is active. Both tests should check the real behaviour precisely, and the leftover debug scaffolding should go.

In the leap test, hits collects damage values. The first assertion only needs some hit to be 30 or 60. The second has an unparenthesised mix of || and &&, so it accepts any 15, or any 30 when there are at least two hits. A single leap hit of 30 followed by a wrong swing value would still pass. The comment says the leap's Hit does a fixed 30, doubled from behind, and a swing does atk - def = 15. The leap comes first, so hits[0] must be 30 or 60. Every later hit must be 15, or 30 if a swing can also be doubled from behind. I'm allowing both for later hits. Each failure message should carry the joined list of hits so a failing run shows the whole sequence.

In the archer test, Run(3) probably isn't long enough for the archer to leave its spawn behind the base. Someone debugging that added an assertion that prints the pad's parent name, whether the parent is active, and whether a UIBattle_UserInterface parent is missing. I'd rather fix the setup: Run(6), with a comment saying why, so the archer is in the battle area when tapped. Then the debug assertion goes. Assert.Same on userControlUnit still checks that the tap took control, and the mouse-drag steps still check the shot direction.

The ITestOutputHelper field and its constructor parameter are not used, so I'm removing them along with the Xunit.Abstractions using. The constructor keeps resetting MainData.role.matchHistory. System.Linq is already imported, which covers the Skip(1) call.